When I close a study window and answer Yes to the "save before closing?" prompt, the window closes but my changes are never written to disk. Yes behaves exactly like No, so edits are silently lost. Answering Yes should save the study and then close. No should still discard, and Cancel should still keep the window open.

Right now SRAEv2lightForm_FormClosing shows a Yes/No/Cancel MessageBox with the window Text in brackets. Only Cancel stops the close. Yes and No both just remove SRAFile from MDIParentForm.ListOfOpenedSRA, and the comment above the switch says outright that neither answer calls SaveEbiosv2. So the Yes branch never saves, even though the prompt offers that choice. The smallest fix is to call SaveEbiosv2 in the Yes case before the removal from ListOfOpenedSRA. I'm reusing the existing save routine instead of writing save logic into the close handler, so closing persists the study the same way the normal save does. The comment needs rewording so it no longer says Yes skips saving.

Some edge cases still need a look. If SaveEbiosv2 can fail, or opens a file dialog for a study that has never been saved and the user cancels it, the window probably still closes. It would be worth checking whether SaveEbiosv2 reports failure so the close could be cancelled. A test should confirm three things: Yes writes the file and removes it from ListOfOpenedSRA, No leaves the file untouched, and Cancel keeps the form open and the list unchanged.